When the first administrator account (系统管理员) is registered, its password is stored as a bare, unsalted 32-character MD5 digest. It should be stored in the same salted, iterated form that password changes and login now use, so every account is stored consistently.

During registration, this code builds an insert into the admin table. The row holds uid, strUserId, the name 系统管理员, cf.md5(strPassWord, 32) and two timestamps. Password resets and the user-management pages are moving to cf.PasswordHash. That function stores 16 Base64 characters of a 12-byte random salt, followed by 32 characters of a PBKDF2 result at 10000 iterations, 48 characters in all. Login now goes through cf.PasswordCheck. If registration kept writing MD5, the first account would be the one left on the old format. I am not adding a salt to the existing md5 helper. PBKDF2 via Rfc2898DeriveBytes is already in CheckFunction, so I reuse it.

PasswordCheck still accepts stored values of length 32 as MD5, so accounts created earlier keep logging in. The Password column must hold 48 characters, and I still need to check its width in the schema. A test should register an admin, then confirm with the fixture's PasswordMatches that the stored value is 48 characters long and matches the password. It should also confirm that login with that password succeeds.